The comment where the settings load checks the 8135 box says checking it adds the tab, but not why the code sets CheckState instead of Checked. A later tidy-up could switch to Checked and quietly break the tab under Mono. Document this.

When the 8135 registry value under LANNOTRA is 1, the load code sets chk8135Enable.CheckState to Checked. That relies on the box's handler running to add the 8135 tab before its panel is filled further down. The handler probably listens to CheckStateChanged. According to the note I am adding, Mono raises that event only when CheckState itself is assigned. So the assignment form matters, but nothing near it says so, and Checked = true looks like an obvious simplification. I only extend the existing comment with that reason. The code stays as it is.

The doc comment on RestoreDefaultSettings says each box writes its value when its "state" changes. I make it say CheckState for the same reason. The tests are also picking up extra assertions, such as a default LAN2 IP, a backlight box left unchecked, and the BKCP radio state after reopening the tab. The load and restore paths should be exercised so that a change to how boxes are set would show up.